When two adjacent triangles are merged into a quad, the check that their diagonals cross is unreliable for triangle pairs that are not coplanar. A sharply folded pair can still be merged into a badly warped quad, and the check has no tolerance. A merge should only happen when the two diagonals really meet, within the mesh tolerance, strictly inside both segments. Otherwise no quad should be produced.

Right now the quad is built when there are two shared and two unique nodes and `OppositeSides` passes both ways. That helper takes the cross products of the line direction with the vectors to each point and calls the points opposite when the dot product of the two cross products is negative. This only means "opposite sides" when all four points are coplanar. For a folded pair, the two normals can still point roughly opposite ways even though the diagonals pass each other in space without touching. So the check lets through warped quads. It also ignores `tolerance`, so nearly-planar but valid pairs are handled with no slack at all.

I'll switch to `IntersectionDetector(tolerance).LineSegmentIntersection` on the two diagonals, which probably reports whether the segments actually meet within tolerance and gives a parameter along each. I'll require both `s1` and `s2` to be strictly between 0 and 1. That rejects crossings at an endpoint, where three nodes would be collinear and the quad degenerate. Parallel or collinear diagonals should fail inside the detector, but I still need to confirm that. The intersection point itself isn't needed. `OppositeSides` goes away, and `CrossProduct` may have no callers left, which needs a look. Tests should cover four cases. A convex planar pair should give a quad with the same node order as now. A concave pair should give null. A folded non-coplanar pair whose diagonals miss by more than the tolerance should give null. A pair whose diagonals meet at a node should give null.